The PivotTable class's lazy properties SampleParameterSpecs, SampleAttributes and SampleParameters use cache variables that are never declared, so the class does not compile. It needs to build again, and each helper should still be created once per instance and reused.

Each of these read-only properties checks its cache variable against Nothing, builds a new helper with the current Session on first access, and returns it. The variables mSampleParameterSpecs, mSampleAttributes and mSampleParameters are never declared anywhere in the class. Under Option Explicit those names do not resolve, and the build fails. The same gap probably shows up in other session-backed classes that follow this lazy-property pattern, so those need a look as well.

I am declaring each one as a Private instance field of the matching type, placed right above the property that uses it. I am not making them ReadOnly, because they are assigned after construction. I am not building the helpers eagerly in the constructor, because that would open helpers no caller needs and would move when Session gets used. A test should check that reading the same property twice on one instance returns the same object, and that separate PivotTable instances each get their own helper.